When phone-number fields are changed in the settings dialog and Apply is pressed inside Outlook, the phone number cache sometimes rebuilds from the old field list. Contacts then stay findable by a field that was just removed, and cannot be found by a field that was just added. The rebuild that Apply starts must use the settings Apply saved, so that caller lookups match what the user configured.

Today Initialize cancels any running build and keeps the new token source. It then reads AddinModule.CurrentInstance.Settings.SearchFields and _mapiFolderCache.Folders right away, on the calling thread, before handing the work to Task.Run. When Apply's command calls Initialize on Outlook's UI thread, the snapshot is probably taken before the command has finished saving the new fields. The worker task then rebuilds with stale fields. I'll capture SynchronizationContext.Current when the cache is constructed, falling back to a plain SynchronizationContext. Initialize will post to that context, and the posted callback starts the Task.Run. Because the read of fields and folders moves inside the task, it happens after the posting command has returned and its save is done.

Initialize can no longer hand back the task, so it becomes void. Callers that awaited or returned that task need a look. Cancellation stays as it is: the token is created and stored under _locker before posting, so a second Initialize still cancels the first. The tests' InlineContext currently runs each post at once. It has to queue posts made while another is running, as Outlook's message loop does, or the test would not show the ordering. The test should run Apply through OnUiThread after swapping the mobile field for the pager field. It should then check that the pager number is found, the mobile number is not, and a number from a field that is still chosen is still found.